The Milkshake script, and others across the project, is cluttered with redundant casts: generic GetComponent results get re-cast with "as" to the type they already have. This noise makes the code harder to read and review. Strip the needless casts without changing behaviour.

In Milkshake, Start fetches the Rigidbody2D and Collider2D with the generic GetComponent and then applies "as Rigidbody2D" and "as Collider2D". The collision handler does the same when it grabs the Rigidbody2D of an object whose name starts with "Collider". The generic overload already returns the requested type, so each "as" changes nothing. It cannot turn a missing component into anything different: the result is null either way. Removing the casts leaves the assigned fields and their null handling exactly as they are.

I keep this pass purely cosmetic. I don't switch to TryGetComponent or add null checks, even though the handler dereferences m_rgParent right away. That would change behaviour and belongs in its own change. The same kind of cleanup is going through the game, camera and UI scripts. No new test is needed beyond checking that the milkshake still picks up its rigidbody, collider and parent body as before.